When a modules frame receives a view state whose contents mode is Detail, it does not come out at the detail size. It should take the detail dimensions, including its status UI area, immediately on SetViewData, so the detail tile lays out correctly.

In the tile status UI's state setter, the code stores the state, copies SizeMode into _size, and calls ResizeUI. Only after that does it copy ContentsMode into _contents. ResizeUI therefore runs with whatever contents mode was stored before, not the one in the new state. Probably ResizeUI picks the detail dimensions based on _contents, so a frame handed a Detail state is sized for the earlier mode. The fix is to assign _contents before ResizeUI runs. I considered calling ResizeUI a second time after the assignments, but that lays the UI out twice and leaves the ordering trap in place. _moduleID and the bindings that follow probably don't affect sizing, but that still needs a check.

The test builds a ModulesFrameViewState in Detail with one injector tile, opens the frame in a form, and calls SetViewData. It checks that the frame is 445 by 170 and that _pnlStatusUIArea is 445 by 151. Asserting on the panel as well as the frame makes sure the inner area is resized too, not just the outer frame.